The static timer factory methods on TimeUpdateController (AddFlashTimer, AddDisappearingTimer, AddLinearTimer, AddCycleTimer) each store the new holder in a throwaway local and return it on the next line. This is noise repeated across four near-identical methods and makes a simple factory look like it does more than it does. Please tidy these methods so each one simply returns the holder it builds, without any change to their signatures or to what callers receive.

Each of the four factories builds its holder type (FlashTimerHolder, DisappearingTimerHolder, LinearTimerHolder, CycleTimerHolder), assigns it to a local named timer, and returns that local straight away. Nothing happens between the assignment and the return, so the local adds nothing. I will return the constructed object directly. Argument order has to stay exactly as it is now. AddLinearTimer is the one that looks off: its parameters are _fromValue, _toValue, _lifeTime, but it passes _lifeTime first to the LinearTimerHolder constructor. That may be what the constructor expects, so I keep the order as is and do not "fix" it as part of a cleanup. The ref FloatHolder _value and the optional _timerClosed callback also pass through unchanged.

I also thought about going further, for example making these expression-bodied members or merging them behind a generic helper. The holders take different constructor arguments, and expression bodies would only alter the layout again, so the smallest edit is the plain direct return. Signatures, return types and defaults stay the same, so no callers need updating. Any side effect, such as a holder registering itself on construction, happens inside the constructor and is not touched. Existing tests should still pass. If a test is added, it should check that each factory returns a non-null holder of the right type and that the holder drives the referenced FloatHolder as it did before.